The error log currently drops the caller's description text, so the error and critical-error blocks carry only the message and stack trace. Creating the log's directory also goes wrong when the file name appears elsewhere in its own path. Both need fixing so logs are complete and land in the right place.

Right now the constructor derives the directory by taking the full path and replacing every occurrence of the file name with an empty string. If the file name also appears inside a folder name, for example a file called "log" sitting under a folder named "logs", that replace cuts the folder name too. The wrong directory is then checked and created. Path.GetDirectoryName on the full path gives the parent folder directly, so I use it in place of string surgery. For the error and critical-error entries, the line array has a null where the caller's text belongs, so the `texte` argument never reaches the file. I put `texte` in that spot.

One thing still needs a look: how EcrireDesLignes handles a null entry, because callers may pass no text. Other file helpers are being tightened alongside this, such as the handling of an empty directory part and moving a file onto itself. A test should log to a file whose name is a substring of its folder name and check that the right directory is created. It should also check that the caller's text shows up between the message and stack-trace lines and the closing banner.